The main planner form no longer builds against the updated base library. Several names it uses have been renamed or moved: the message-box button and icon styles, the message-box result values, the window save option for floating forms, and the global version, program-mode and module references. The form should build again and behave exactly as before. That means the same window title, the same floating parking panels that remember their position, the same Kundendienst tab rule, and the same yes/no prompts with the same outcomes. Other forms in the planner are being brought onto the new names at the same time.

Right now the form reads `Globals.VersionDatum` for the title and `ProgrammModus.ProgrammModulModus` in the Kundendienst check. It compares the module default against a bare `EvrovanModul.Kundendienst`. It sets `UtilFormWindowSaveOption.PositionEinstellungenSpeichern` on the floating `tpParkplatz` and `tpParkplatzKD` windows. Its prompts use `EvrovanMsgBoxStyle.YesNo` and `Exclamation` and compare against `EvrovanMsgBoxResult.Yes`, `No` and `Cancel`. The updated base library no longer offers these names the old way, so each of these spots fails to compile. The logic around them is fine, and nothing about the behaviour has to change.

The fix is to map each old name onto its counterpart, one for one. The style values become `ButtonYesNo` and `PictureExclamation`, and the results become `EvrovanYes`, `EvrovanNo` and `EvrovanCancel`. Other forms switching at the same time use the same mapping: `tpConnect` moves to `ButtonYesNo` and `EvrovanYes`, and `tpKalender` moves to `PictureExclamation` and `DefaultButtonNo`. So I follow that convention rather than inventing my own. The version date, the program mode and the module enum now sit under `App.Globals`, `App.ProgrammModus` and `ProgLog.EvrovanModul`, and `ProgLog.EvrovanModul` is already how `tpConnect` and `tpKalender` refer to the module. I qualify these in place rather than adding file-level imports. An import could bring in other short names that clash with ones the form already uses, whereas a qualified name at the few call sites is unambiguous.

The window save option needs the most care, because the new enum has several members. `tpParkplatz` itself now chooses between `SaveNone` and `SaveWindowPositionAndWindowSize`. The old value here was named for saving position settings, so the closest match is `FormsCore.UtilFormWindowSaveOption.SaveWindowPosition`. Picking the position-and-size member would quietly change how the floating panels come back. I use the same value for both the parking panel and the Kundendienst panel, as they had the same value before.

In the map-selection prompt I keep the existing check for `EvrovanCancel` even though the style is `ButtonYesNo`. The old code handled a Cancel result there too, probably for a dialog closed without choosing a button. Dropping that branch would make a closed dialog fall through to "append" instead of aborting. In the auto-sync prompt, the Yes branch still saves `RefreshTimerAktiv` and starts the timer. The button captions, titles and registry keys all stay exactly as they are.

Beyond this form, the other planner forms are being migrated alongside it. Other references in the project to the old names still need a look before it will link cleanly, probably in the settings pages and the Kundendienst parking form. I should also check that `ProgrammModulModusTyp.Vollmodus` and the `RegistrySection` values still resolve without qualification, because this form keeps using them as they are.

A test should pin down that the project builds and that the title still shows "Version vom" followed by the short date. The parking panels, opened as separate windows, should reopen at their saved position. The Kundendienst tab should be kept only when the module default equals Kundendienst and the mode is Vollmodus. On the auto-sync prompt, "Aktivieren" should turn on the refresh timer. In the map dialog, "Neue Karte" should reset the map type ids, and closing the dialog should return False.